The severity values passed to `Obtevia.Messages.Handle` are spelled in all capitals. For example, attribute-parsing failures in the IFC entity readers report `Messages.Type.ERROR`. That clashes with the PascalCase naming used elsewhere in the C# code base and reads like a leftover constant. Callers should write the error severity as `Messages.Type.Error` everywhere, across the Ifc4 and Ifc4x3Add2 entity readers and any other callers. The aim is consistent naming with no shouting-case member left in use. How parse failures are detected, reported and recovered from should stay exactly as it is today.

In the IfcCompressorType reader, every positional attribute is parsed with `ImportIO.TryFromIfcString` in the same way. When parsing fails, the reader sets `ok` to false and calls `Obtevia.Messages.Handle` with `Messages.Type.ERROR`. The message names the entity, its id and the raw input, for example "Cannot parse Entry<IfcId> from " followed by `inRef`. It then assigns a fallback value. For single references that is an `Entry` marked `DataEntry.Null` holding `NotIfc.IfcId.Null`. For collections it is `ImportIO.EmptyIfcIdCollection`. For the predefined type it is `IfcCompressorTypeEnum.NULL`. The method finally returns the `ok` flag together with the constructed `IfcCompressorType`.

Nothing in that flow is broken. The only problem is the name of the severity. `ERROR` is all capitals, while most of the rest of the code uses PascalCase identifiers. I want the member to read `Error` and every caller to use that spelling, so this is a naming fix, not a behaviour fix.

I could keep `ERROR` as an obsolete alias next to `Error` and migrate callers gradually. I'd rather not. An alias leaves two spellings for the same severity and invites new code to keep using the old one. These reader files are highly uniform, so a mechanical rename of every reference is cheap and easy to review. I'll rename the member and update all call sites in the same change, so the build either fully compiles or points straight at what I missed.

Call sites go well beyond this file. The IfcCompressor reader in Ifc4x3Add2 and the IfcCompressorType reader in the Ifc4 namespace reference the same member. So does IfcLampType, and there are probably many more readers with the same pattern. In the Ifc4 namespace the call is written as an unqualified `Messages.Type.ERROR`, so a search for the fully qualified name alone would miss it. I'll search for the bare member name. The enum definition itself still needs a look, to see whether its other members share the all-caps style and should be renamed alongside it. Any `switch` or comparison over `Messages.Type` values has to follow too.

One subtle edge case is anything that turns the severity into text. If a log formatter or message sink prints the value with `ToString()`, its output changes from "ERROR" to "Error". Anything downstream that matches on that string would then silently stop matching. I need to check how `Messages.Handle` and its consumers render the type before calling this purely cosmetic. The text of each message, the `ok` flag and the fallback values all stay exactly as they are. Only the severity identifier changes.

The first test is that the project builds, since no reference to the old name may remain. Beyond that, I want a test that feeds an IfcCompressorType record with a malformed attribute, such as an unparseable owner history or property-set list. It should assert three things. The first is that the returned flag is false. The second is that exactly one message is recorded with the `Error` severity and the unchanged text naming the entity, id and input. The third is that the affected attribute holds the expected null fallback, with collections empty rather than a null reference. If the severity is rendered as text anywhere, a test should also pin down that rendering, so any change in output is deliberate.